Clean up the WCF client helper in the updater application. GetEndpointAddress contains a leftover null-check that can never fail, and the binding size limits are written as a bare magic number. The code should say plainly what it does, without changing any runtime behaviour.

GetEndpointAddress declares a local EndpointAddress set to null, then tests whether it is null, which is always true, and only then builds the address from ServiceURL, ServiceName and ".svc". That looks like a caching pattern where the variable was probably once a field, but as a local it caches nothing. Making it a real static cache would be wrong, because the address depends on both parameters. So the right move is to return the new EndpointAddress directly, which produces exactly the same result on every call.

In the proxy setup, MaxBufferPoolSize and MaxReceivedMessageSize are assigned the literal 2147483647. That value is int.MaxValue, so naming it changes nothing at runtime and makes the intent of "no practical limit" clear. Timeouts and security mode stay as they are. Since behaviour is unchanged, a test only needs to pin down that the endpoint URI is ServiceURL + ServiceName + ".svc" and that both binding limits still equal int.MaxValue.